A private constant in the urlblocker namespace, which holds the default import flags, is misspelled: the "I" of "Import" is missing. The name should read correctly so the reset logic is easy to follow and search, with no change in behaviour.

The class keeps a private constant, defaultmportFlags, set to "00000001". It also has a field importFlags that starts with the same value. The import-flag routine resets importFlags to this constant before it builds a new value with a StringBuilder, so a repeated call never keeps bits from an earlier call. The catch block falls back to the same constant. The name is missing a letter, so a search for "ImportFlags" does not find the default, and it reads like a typo next to importFlags.

I am renaming the constant to defaultImportFlags and updating both places that use it. It is private, so no other file should refer to it, though a quick search across the project costs nothing. The value stays "00000001". I am leaving the duplicated literal in the importFlags initializer alone to keep this a pure rename. Existing behaviour, a reset to "00000001" on each call and on error, should stay pinned by any tests.